Several test classes (PreciousTests, PetTests, PetRosterTests, QuestTests and the network message tests) each carry their own private copy of the same boot-and-connect setup. The setup should live in one shared place so that a future change to how tests connect only needs making once.

Right now each of these test classes defines its own private static Connect. Every copy calls GameHost.Boot, asks NetworkModule.Instance to connect to the first address in a new LoginConfig's GameServerAddresses with a null callback, and then advances GameHost.Frames(2). The copies are identical, so they will drift as soon as someone edits one and forgets the others. GameHost already owns Boot and Frames and is the shared test host, so a public static Connect belongs there. I considered a common base class for the test classes, but static helpers on GameHost fit how these tests already work.

The body moves over unchanged, so the behaviour stays the same: boot, connect to address index 0, advance two frames. GameHost will need a using for the namespace that holds LoginConfig. Each class then loses its private copy, and every call site becomes GameHost.Connect. That includes the two network message tests and the three tests each in PetRosterTests and QuestTests. The existing tests already cover this path, and they should pass as they are.